There is currently no way to write a color-balancing `LargeBitmapImage` to disk. That makes it hard to inspect intermediate or balanced results outside the application. I want to save one to a file path, as a TIFF when the name ends in .tif or .tiff and as a JPEG otherwise. A 48-bit image should keep its 16 bits per channel when saved as TIFF.

`LargeBitmapImage` holds its pixels in `Data` along with `Width`, `Height` and a `BitmapFormat`, but nothing turns that into a file. I'll use WPF imaging: build a `BitmapSource` from the buffer, then choose the encoder from the lowercased extension. That way a caller picks the format just by naming the file, with no extra parameter. For `BitmapFormat.RGB48` I can hand `Data` straight to `BitmapSource.Create` as `PixelFormats.Rgb48` with a stride of `Width * 6`. For every other format I assume three 8-bit channels in BGR order. I narrow each element to a byte and use `PixelFormats.Bgr24` with a stride of `Width * 3`. That assumption, and the channel order, probably still need a check against how non-48-bit images are filled. The plain byte cast would truncate any value above 255.

Edge cases: .TIF in upper case must still give a TIFF. `File.Create` overwrites an existing file. An RGB48 image saved under a .jpg name goes to `JpegBitmapEncoder`, and what that encoder does with a 16-bit source is worth checking.

I need to add usings for `System.IO` and the WPF media namespaces. A test should round-trip a small RGB48 image through a .tiff file and confirm it comes back as `Rgb48` with the same values. It should also confirm that a .jpg name produces a decodable JPEG of the right size.